The enum members used to pick edit controls and field types are now named after the data they hold: ControlTypes.boolean, string, text, numeric, dateControl, combo and fkCombo, and MetaType.int and YesNo. Other code reads them as control kinds, so the names are confusing and do not match the controls they produce. The control types should be named after the control they stand for, such as CheckBox, TextBox, MultiLineTextBox, NumberBox, DateBox, ComboBox and FKLookupBox. The meta types should be named Integer and Boolean. Every place that builds a generic edit form has to keep working with the new names.

The generic form builder walks bo.MetaObject.MetaFields. For each field with DisplayEdit.Visible it adds a Label, except when the control type is the checkbox kind, since a checkbox shows its own caption. It then switches on DisplayEdit.ControlType to make a control. That is a TextBox, multiline with a vertical scrollbar for the long-text kind, a NumberBox, a Janus CalendarCombo, an OptionalComboBox, an FKLookupBox or a CheckBox. Each control gets its matching binding manager. Today the branches test data-flavoured members such as ControlTypes.string, text, numeric, dateControl, combo, fkCombo and boolean. Inside the numeric branch it also tests MetaType.int to limit the NumberBox to NumberStyles.Integer.

Nothing is wrong with the logic here. The need is naming. ControlTypes says what to draw, so its members should name controls. MetaType says what the data is, so Integer and Boolean fit better than int and YesNo. Once the enums are renamed, this file stops compiling until every reference follows. The rename is mechanical. Each old member maps one to one onto a new one, and the branch structure, label rule, sizes and bindings stay as they are.

Integer and Boolean are reserved words in Visual Basic. So the MetaType members have to be written escaped, as MetaType.[Integer] and MetaType.[Boolean], wherever they are referenced. The ControlTypes names are not keywords, so they need no brackets. I could keep the old members as obsolete aliases instead of renaming them outright. But that leaves two spellings for the same value, and Select Case would quietly accept either. A clean rename makes the compiler point to every caller, and that is what I want. Anything that stores or compares these values by name, such as config or metadata loaded from text, still needs a look. If names are parsed from strings, the rename changes what has to be written there.

Other places change along with this. The grid setup in FormsUtil tests MetaType.YesNo to decide on checkbox columns for MySqlCrud, and that becomes MetaType.[Boolean]. The same set of changes also makes BoundObject implement IEditForm.BoundObject. It gives the generic form a ShowBO overload that takes a child collection and foreign key but ignores them and calls ShowBO(bo), because a generic form has no detail part. Any other users of the old member names across the solution probably need the same update, and the build will list them.

A test should build a form from a metaobject that has one visible field of each control type. It should check that each field gets the expected control and binding manager. The MultiLineTextBox field should come out multiline with vertical scrollbars. Only the CheckBox field should lack a preceding Label. An integer NumberBox field should get NumberStyles.Integer, while other numeric fields keep the NumberBox default style. A grid test should confirm that Boolean fields still become checkbox columns only for MySqlCrud.